The test comments in our xUnit suite are tagged with short reference codes such as C1, C2, C10, C11, T1/T4, P3, O1, O2 and C8. Other test files use "job T9/T10" or "tool P6", and one says "the jobs". These codes point to an outside list of jobs and tools that a reader of the tests cannot see, so the tags mean nothing to them. I'd like every comment to say in plain words what behaviour the test covers, with no codes and no talk of "jobs". The tests and their names should stay as they are.

In this test file most test methods open with a comment that gives the feature and then a code in parentheses. "Open/save case (C1, C2)" and "manage/link objects (C10, C11)" sit above CaseSurvivesSaveAndLoadWithItsDependences. "(C1)" marks the partial-reading test. "(O1)" follows the case template in the retired DoseFromFilm test. "(T1/T4)" is on lateral correction, "(P3)" on scanner linearization, "(O2)" on hyper scan calibration and "(C8)" on the scanner list. The words around each code already describe what is tested, so the code only points to a catalogue that lives outside the code.

I could explain the codes in a shared header or expand each one in place. I'd rather just drop them. An explanation would tie the tests to that catalogue for good, and it would have to be kept in step with it. The plain description is enough, and the method names already spell out what each test asserts. I can delete the parentheses without rewording the sentences, except where the punctuation needs a small fix. Even the trailing "here a case template saved by an older program" needs no fix.

The other test files need the same treatment, or the suite will be left half in one style. The basics framework header says the rules "the jobs rest on", which should become "the program rests on". The flatness/symmetry header loses "(jobs T9/T10, tool P6)", and the calibration header loses "(job T1)". After that, a search of the test project for leftover code-style markers like "(C", "(T", "(O", "(P" and "job" is probably worth doing, since other files may carry them too.

Only comments change, so the tests compile and behave exactly as before, and no new test is needed. The check is that the suite still builds and passes unchanged. I'll also reread each edited comment so it still reads as a sentence and still describes the test below it accurately.